Importing collaboration XML crashes with a null reference in two cases. The first is when the user declines to insert a load or panel that does not exist in the database yet. The second is when the project ID given to the panel import matches no project. In both cases the import should skip the affected item, or skip the whole panel import, and carry on. It should not throw, because a declined conflict prompt is a normal user choice.

In the load import, the branch where isUpdatingDB is false assigns newName to dbLoad.Name. The existing comment admits that dbLoad is null at that point when the user declined to insert a load that isn't stored. So the assignment throws before the Add into dbProject.ExternalLoadCircuits is even reached. The panel import has the same shape with dbPanel. ImportPanels looks the project up by ID and already guards the deletes and the existNames list on dbProject being non-null. The loop that follows, though, still reads dbProject.Panels and so fails on a missing project.

The smallest fix that matches the intent is to `continue` in each loop when the entity is null in the insert branch. That skips this item and leaves the other XML items processed. I'm choosing this over constructing a new entity, because the user explicitly declined the insert. For the project, I'll return early after the guarded block rather than wrapping the loop in another null check. Nothing after the loop should run without a project, though I'd still confirm that in the rest of ImportPanels. I'll also rewrite the two comments that describe the throw, so they describe the skip instead. Tests should cover three things: a declined insert for a new load, a declined insert for a new panel (neither throws and neither is added), and an unknown project ID making ImportPanels return without error.